The networked game scripts route every Command and ClientRpc through a public one-line pass-through method, such as CallCmdSetReady or CallRpcCreateExplosion, which only forwards to the attributed method. This duplicates each networked method's public surface and obscures which call actually crosses the network. Callers should invoke the Cmd/Rpc methods directly, and the redundant forwarders should disappear.

Each pass-through in GameController and PlayerController just calls the [Command] or [ClientRpc] method with the same arguments and does nothing else. The networking layer already intercepts calls to those attributed methods, so the wrappers add nothing but a second name per method. I am deleting them: CallRpcCreateExplosion in GameController, and in PlayerController CallCmdSetReady, CallCmdChangeTeams, CallCmdExitSpectatorMode, CallCmdResetPlayer, CallRpcKnockBackPlayer, CallRpcCreateMirvPayloads and CallRpcCreateShardPayload. The option of keeping them and having everything call through them would be pointless indirection. Because each wrapper is a straight forward, the calls that cross the network stay the same.

Every call site has to switch over, or the build breaks. In GameController that is the spectator exit, the explosion knockback loop and the local player reset. Elsewhere it covers DestroyByContact, SpawnShardPayload, SpawnMirvPayload and the UIManager ready and team buttons. Other scripts that are not in front of me still need a search for any remaining Call* usages. Tests should confirm the project compiles. They should also confirm, in a host plus client session, that readying, switching teams, explosions with knockback, MIRV and shard payloads, and spectator exit all still replicate.